The extra IO mode checks for Twin3 devices pick the mode out of the options value with a bare literal 7. Nothing in the code says that 7 means "the low three bits that hold the mode," and the same literal is repeated across many helpers in several files. I want the mode mask to have a name on the options type and to be used in every one of these checks, without changing which mode any stored value maps to.

Each helper casts the boxed slot to Twin3ExtraIOOptions and then to int. Because a cast binds more tightly than &, the masking is done on a plain int against the literal 7. The result is then compared with 1 and 4, with 2, 3 and 5, or checked for not equal to 3. The logic is correct. The problem is that the comments are the only thing explaining what 7 means, and the same expression is copied into IsExtraIOModeOneOrFour1, IsExtraIOModeOneOrFour2, the mode 2/3/5 check, the not-mode-3 check, and many IsNotExtraIOMode3* and IsExtraIOMode* helpers in the other model file.

I'll mask in the enum domain with a named member, Twin3ExtraIOOptions.ModeMask, and only then cast to int. Both operands of & are then the flags type, which is where the mask belongs. I'd rather not add a separate int constant, because that keeps the bare arithmetic on int. I still need to check that the enum defines ModeMask with the value 7, and add it there if it doesn't. If it had any other value, some modes would quietly change. The unboxing is the same as before, so a slot boxed as some other type fails exactly as it does now.

Every copy has to change together, including the helpers that read slots 0, 2 and 3, so the files don't end up with two ways of writing the same check. A test should cover values whose high bits are set: 9 should still give mode 1, a value with low bits 3 should make the not-mode-3 checks false, and 2, 3 and 5 should each be accepted by the 2/3/5 check.